The headless player builds the project editor scene, but the drawing and polygon tools, the selected-surface outline and the room renderer are not set up the way the real screen has them. So scripted touch input (drags, taps, pinches) cannot exercise surface drawing and treatment over the room photo. The scene should match the real layout.

Right now the scene builder creates the ProjectEditor canvas, adds PanZoomable, ProjectCache and a bare SurfaceTreatmentApplicationCache, fills the editor's placeholders and adds an AspectRatioFitter to RoomImage. The overlay graphics get no size, though: DrawingBoard, PolygonTool and SelectedSurfaceUI. Probably they end up with zero-sized rect transforms, so screen points never land on them. The tools also have no ReferenceImage, and RoomViewPainterParent is not placed. I set each overlay's sizeDelta to ScreenWidth by ScreenHeight, put RoomViewPainterParent at the world origin and point both tools' ReferenceImage at editor.RoomImage. The cache also goes through Placeholders.Fill, because it probably needs its serialized references, such as the tile ProceduralMaterial that the placeholders can now build.

I use one loop over the MaskableGraphic overlays rather than three separate assignments, so the sizing stays the same for all of them. This ties in with the new drag, tap and pinch console commands and the DrawingBoardTool prefab mapping. A test should drag across the drawing board and check that a surface polygon appears in room space under the photo. It should also check that a tap at a point on the room image selects that surface.